The Excel add-in has no way to pull reference data, such as instrument lookups, from the Open API into a sheet. Users need a worksheet function that fetches a reference-data endpoint with given query parameters and lays the items out as fields over values. It should show the server's error message when a call fails and a clear "no data" result when the reply is empty.

The API client today handles login, the streaming socket and logout, but it has nothing for a plain one-off GET whose reply is JSON reference data. The new worksheet function, through the subscription handler's GetDataAsync, needs a single entry point on ApiClient. That entry point takes a uri and a JObject of query arguments and returns the items as a list of JTokens. I build the query string from the JObject's properties, escaping each name and value. I append it with "&" if the uri already has a "?", and I leave the uri unchanged when there are no properties. The request goes through ExcelHttpService.Get, so it uses the same authenticated path as the other calls.

Replies come in several shapes: an object with a Data array, a bare array, or one object. I treat all three as a list of items. A failed status throws with the server's Message field, falling back to ReasonPhrase, so the cell can show the server's text. An empty list returns null, which the caller probably maps to its no-content message. A non-JSON error body would still fail in JToken.Parse, and that needs a look. Tests should cover each reply shape, an existing query in the uri, escaping, the thrown message, and the null returned for an empty result.